When a new satellite is added through the NeutrinoHD or UFS922 satellite editor, the object that is created is always the generic Satellite, not the receiver's own satellite type. The receiver-specific data is therefore lost or wrong when the list is saved. New satellites should be of the correct receiver type, and both editors should behave the same way as the shared editor.

Today both receiver editors derive from SatelliteEditorBase. The first constructor passes a boolean to the base, false for NeutrinoHD and true for UFS922; judging by the class comments, it probably controls whether the band can be edited. The existing-satellite constructor chains to the new-satellite constructor and then calls InitExistingSatellite itself. The add path in the shared editor always does new Satellite(iIndex, strName, iLongitude, strBand), so it never builds a Satellite_NeutrinoHD or Satellite_UFS922. I plan to move that construction into a protected virtual CreateSatellite method that returns a plain Satellite by default. I will make both editors derive from SatelliteEditor, whose two constructors they can call straight through.

The boolean and the manual InitExistingSatellite call go away. This means the band-editability setting has to live elsewhere, probably in a per-receiver override, and I still need to check where that happens. Each receiver editor then needs its own CreateSatellite override, and any other code that still depends on SatelliteEditorBase needs a look. A test should add a satellite in each editor and assert the runtime type of the object added to ChannelList.Satellites. It should also confirm that editing an existing satellite still fills in the fields and keeps Diseqc and Uncommitted for NeutrinoHD.